The Gate warm-up in ExchangeWarmUpService gets the perpetual futures account by way of a shared application-core settle constant. The warm-up should always keep the USDT-settled futures account warm, whatever happens to that shared value, so the first real futures call stays fast.

For Gate, the warm-up starts two loops, each on a one-minute interval. One calls the spot account balances and the other calls PerpetualFuturesApi.Account.GetAccountAsync. The settle argument for the futures call comes from the fully qualified JalbeDex.ApplicationCore.Primitives.Constants.SETTLE. That ties a small infrastructure warm-up to a domain constant whose value or existence may change in the wider cleanup. I would rather the warm-up say exactly which account it touches. I could keep the constant or add a new local one, but a plain "usdt" literal is the clearest way to pin the USDT-settled account. I am probably right that Gate wants the lowercase form here, and that is worth checking.

In the same work, the order book handlers' tuple parameter becomes (Bids, Asks) instead of (Asks, Bids). Tuple names carry no meaning for callers, so every producer of the update tuple still needs a look to confirm it passes bids first. A test should check that the Gate warm-up issues the futures account request with settle "usdt". A second test should feed a known bids/asks update through the handler and assert that each side lands correctly.